The keyboard handler for the capture selection window labels its shortcuts with strange combinations of mouse-button, Space and Back flags. Although these happen to produce the right key codes, nobody reading the code can tell that "LButton | RButton | MButton | Space" means the Right arrow, or that the "without cropping" capture is Ctrl+Enter. A trailing comment even presents this bit-packing as a technique to copy. The shortcuts should read as the arrow and Enter keys they are, with the misleading comment gone, so the key bindings can be reviewed and maintained safely. Behaviour must not change.

The switch over the pressed key data in this screen-parts window maps modifier-plus-key combinations to actions: Alt with an arrow moves the selection by 10, Control with an arrow resizes by 1, Control+Alt with an arrow resizes by 10, and one Control combination captures the screen without cropping. Every one of these cases is spelled as an OR of unrelated flags. Working through the values, LButton, RButton and MButton are 0x01, 0x02 and 0x04, Space is 0x20 and Back is 0x08, so LButton|RButton|MButton|Space is 0x27, which is Keys.Right; LButton|MButton|Space is 0x25, Keys.Left; RButton|MButton|Space is 0x26, Keys.Up; Back|Space is 0x28, Keys.Down; and LButton|MButton|Back is 0x0D, Keys.Return. The code works, but only by numeric coincidence, and the comments above each case are the only hint of intent.

The fix is simply to write each case with the named key it already equals, keeping the Control and Alt modifiers exactly as they are. Because the resulting constants are bit-for-bit identical, the compiled switch matches the same values and no binding shifts. I prefer this over adding more explanatory comments next to the flag soup: the named constants are self-documenting, and the compiler still rejects duplicate case labels, so any slip in the translation would surface as a build error rather than a silent remap.

The tip comment after the switch explains how mouse-button flags combine into "unique" values and suggests testing flags with And. That advice is actively misleading for key codes: arrow keys and Enter are not flag sets, and a reader following it would try to decompose Keys.Right into mouse buttons. It goes away with the rewrite.

Edge cases are about accidental collisions. I need to double-check that no rewritten label equals another existing case in the switch, particularly the unchanged "capture with cropping" case just before Ctrl+Enter and the help and open-directory cases further down; if the compiler accepts the switch, the labels are distinct, and since values are unchanged there can be no new conflict. The unmodified single-step arrow cases above this region presumably already use readable names and stay as they are. Nothing outside this method should need to change, since the handler's inputs and actions are untouched.

A test, or a manual check if this form has no harness, should pin down that each combination still triggers its action: Alt+arrows move by 10 in the right direction, Control+arrows change width or height by 1, Control+Alt+arrows by 10, and Control+Enter captures without cropping. A cheap additional assertion is that Keys.Right equals the old LButton|RButton|MButton|Space value and likewise for the others, which documents why the behaviour is preserved.